Slot 383's footer event sender duplicates setup that other machines with the same footer worker already share: it derives from the generic footer sender and hand-writes an empty win-message override. It should reuse the existing shared behaviour, so the win is still paid only by the footer worker and not twice.

Right now Slot383FooterEventSenderComponent derives from FooterEventSenderComponent and overrides SendWinMessage with an empty body. The comment says the win is paid by Slot366UpdateFooterWorker, as in the machines whose worker it is. That means suppressing the sender's win message is a per-machine copy of a rule those machines probably already express in Slot361FooterEventSenderComponent. If the shared component changes later, for example to suppress other messages or send something extra, 383 drifts. I'd rather inherit from Slot361FooterEventSenderComponent and drop the local override, keeping only the empty constructor and a short comment about who pays the win.

This rests on Slot361FooterEventSenderComponent still silencing SendWinMessage, and on it not adding behaviour that 383 doesn't want. I still need to check that class before relying on it. A test should confirm that a winning spin on 383 sends no win message from the event sender, so the win is not paid twice, and that the other footer events are still sent.